The portrait update in UnitInfoPanel starts its loading coroutines through explicit IEnumerator casts, and that cast is the only reason the file imports System.Collections. The casts add noise and hide what the loaders return. The portrait code should read cleanly and behave exactly as it does now.

When the panel refreshes the portrait, it starts one of two coroutines. For a player character it uses LoadAvatarImage with the character's name, and for other units it uses LoadSpriteImage with the type's image name. Each call's result is cast to IEnumerator before it goes to StartCoroutine, and that cast is the only use of System.Collections in this file. If the loaders already return IEnumerator, which is probably the case, the casts do nothing. I still need to check the two signatures before I remove anything. If one of them returns something else, dropping its cast would either fail to compile or pick a different StartCoroutine overload.

Once I've confirmed the return types, I'll pass the calls straight to StartCoroutine and delete the System.Collections using. Storing the handle in updatePortraitCoroutine and the early return after the avatar branch both stay as they are. I'll also make sure nothing else in the file uses that namespace. This doesn't need a new test. The check is that the file compiles and that the avatar and sprite portraits still load for their units.